The candidate-list builder in AutoListMaker never examines the last word of each run, so a word starting with a three-letter candidate can slip past into the leftover list. Every word that starts with a candidate should end up in Result, and none should remain among the rest.

In AutoListMaker, each non-empty slot gives a run from Min[check] to Max[check]. Both the outer loop that picks three-letter candidates and the inner loop that moves matching words into Result stop one short, at i < Max[check] and j < Max[check]. The code's own comment admits that the last word of a run is never examined. So if that final word is a three-letter word, it never becomes a candidate. If it is a longer word that starts with a candidate, it stays in the leftover part of the written output. Max probably marks the last index of the run rather than one past it, so I make both loops inclusive with <=. The zero-Min skip stays as it is.

The existing test only checks one direction. Every word missing from the rest starts with some candidate. That passes even when a matching word wrongly stays behind. I tighten the comment to say "exactly" and add the reverse check: nothing in the written output after the candidates starts with any candidate. That pins the fix. I should still look at how Max is filled to confirm it is inclusive, so the new bound cannot step past the run into the next one.